The storage row, train row, reward panels and wheel code are littered with explicit numeric casts on values passed to the storage bar, the number formatter and the cash checks. They obscure the arithmetic. Please write these expressions plainly, keeping the displayed amounts and button states the same.

Today the storage component's refresh casts stored and limit to float before SetStorage. It wraps the storage-gain difference (GetStorageLimit at the level after GetBuyAmount, minus the current limit) in a long before Formater.FormatNumber. It also casts updateCost to double before comparing it with map.cash. The train row repeats the same pattern, and the panels cast cashSession to double and wrap the light angles in float. Where C#'s implicit conversions already produce the right type, these casts are noise. The forced long on the gain is not the only cast that could matter: it truncates whatever the subtraction yields, and the double on cashSession sets the type the 0.123f product is computed in.

I am dropping the casts rather than adding helpers, so each expression reads as the rule in its comment. The train and storage rows must stay in step because they share that comment. I still need to confirm which SetStorage and FormatNumber overloads the bare arguments now bind to. A test should pin the "+200"-style gain text for 1200 against 1000, and the button staying interactable when the cost equals the cash.